The magnet piece stops working when a body inside its field is destroyed while the magnet is still tracking it. Pieces get destroyed in normal play, so the magnet should simply ignore the gone object and keep pulling or holding the remaining bodies.

The magnet probably keeps a collection of the rigidbodies that entered its trigger and walks it each frame to apply force. When one of those objects is destroyed, OnTriggerExit probably does not fire reliably, so the stale entry stays in the collection. The next time the magnet touches its Rigidbody, Unity throws, and the rest of the loop for the live bodies is skipped. Relying on the exit callback is not enough, so I want the magnet itself to tolerate dead entries. When iterating, it can use Unity's overloaded null check to skip or prune destroyed objects. Pruning also keeps the collection from growing.

Two timings matter, and the tests should pin both. In the first, a duplicate barrel enters the magnet field and is destroyed right away, before the switch turns on. The original barrel must still end up with an x velocity of -1. In the second, a duplicate bat enters alongside the real bat and is destroyed after M is pressed, while the magnet is active. The particles must still play, and the real bat must still move toward the bot. The switch piece may keep a similar list and still needs a look.